Exporting the password-protected SQLite database to a temporary file fails. SQLite does not allow attaching or detaching a database while a transaction is open, so the export command errors before any data is copied. The export should complete, leaving the temp file filled with the database contents, and the temporary attachment should be released afterwards.

The method opens a connection with the password and starts a serializable transaction. It then runs one command that attaches the file at `tempFilePath` as `tempDb` with an empty key, calls `sqlcipher_export('tempDb')`, and detaches. The ATTACH and DETACH sit inside that open transaction, and SQLite rejects both there. So the statement fails and nothing is exported. The existing comment even says all three run inside the transaction, which is the cause.

I am keeping the serializable transaction around `sqlcipher_export` only, so the copy still gets a consistent read. The ATTACH moves into its own command on the same connection before `BeginTransaction`. The DETACH becomes its own command after `transaction.Commit()`, before `connection.Close()`. Dropping the transaction entirely would also work, but it loses the isolation the code clearly wants. I also update the comment to match. If the export throws, the detach is skipped, and closing the connection releases the attachment anyway. A test should export a database with known rows and check that the temp file holds them and that no exception is raised.